In the push notification handler, the raw notification body is held in a variable called `toast`. The body is not necessarily a toast. It may be any payload and may not even be JSON. The name misleads readers, so it should describe what the value actually holds. Behaviour must stay exactly the same.

PushChannel_HttpNotificationReceived reads the entire notification body into a string named `toast`. It parses that string with WLUtils.parseResponseTextToJSON, then passes the same raw string either to the event source listener registered for the alias or, if there is none, to notificationListener.onMessage. Nothing in the method treats the body as a toast. The comment already allows for a body that is not JSON and so has no alias. The name therefore suggests a format the code never relies on. I'll rename it to `payload` at every place it is used in this method and leave the alias lookup and dispatch exactly as they are.

This is part of a wider naming cleanup. Other places get the same treatment: a CSR loop variable called `cookie` becomes `param`, and `object_Renamed` becomes `result`. A pure rename needs no new test. Existing tests should only confirm that both dispatch paths still receive the unchanged body text.